The machine import under settings quietly loses data. When a SQL statement fails during an import, nothing is reported, so users believe rows were saved when they were not. The next machine number is also counted across every line group with the same model and lamp, even when those groups belong to a different line. The creating user is taken from a browser cookie, while the other import pages are moving to the server session. Imports should fail visibly, number machines per line, and record the session user.

Right now each imported row builds its statements and passes them to `fc.ExecSQLStatement`. The returned `excute_result` is never checked, and the whole loop sits inside `catch { }`. Any database error, or any exception at all, is dropped, and the page looks like it succeeded. `loginUser` is read from `Request.Cookies["userid"].Value`. The query that finds `max(num)` per `linegroupcode` filters `LineGroupMaster` only by `model` and `lamp`. So when two lines share a model and lamp, their machines are counted together, and the next id comes out wrong for the line being imported.

I'll add `linename='{2}'` to that subquery, using the `_linename` value that is probably already read from the row higher up. That needs a quick check, and so does whether it is passed through `SqlText` like the other fields. After each MachineMaster write and each EquipmentList write, I'll throw when `excute_result` is non-empty, and I'll change the catch to rethrow. The failure then reaches the caller, not the empty handler. A single rethrow is simpler than adding per-row error collection, and it matches how the other setting importers are being changed. The user id comes from `Session["userid"]`, which is consistent with those pages too.

Edge cases need thought. If `excute_result` can come back null, `.Length` will throw. I need to confirm that the helper returns an empty string on success. A missing session value now raises a NullReferenceException that is no longer hidden. An exception thrown mid-row skips `fc.closeconnection()`, so I should look at whether the connection leaks. Rows written before the failure are probably already committed. Tests should cover two line groups with the same model and lamp on different lines, to confirm the numbering stays separate. They should check that a failing statement surfaces as an error, and that the stored user comes from the session.